Exporting a slider module and importing it elsewhere loses most of each slide. Only the content text survives, so imported slides come back with an empty image path, no title, no summary and no description. A module copied or restored from a template should reproduce its slides in full, with special characters intact.

Right now ExportModule writes only a content element for each Slider, and ImportModule reads back only content. The test pins that down: it checks that the imported ItemPath is empty. ItemPath, ItemTitle, ItemSummary and ItemDescription are dropped on the round trip. I'll add itempath, itemtitle, itemsummary and itemdescription elements, each passed through XmlUtils.XMLEncode the same way content is. Import reads them with a null-conditional SelectSingleNode, so older templates that only carry content still load, and their item fields simply stay empty.

The round-trip test in this file needs a new expected string. It should list the four elements in order and show the ampersand escaped as &amp;. It should also check that an export taken right after import matches the first export byte for byte. In place of the empty-ItemPath assertion, it should assert that ItemDescription decodes back to "Waves & sand", which shows that encoding and decoding are symmetric. The slider under test should set ItemSummary and ItemDescription so every field is exercised.